This view file imports namespaces it does not use, such as the in-app purchase library, the consumables and audio interfaces, and toy template interfaces. That makes it look tied to code it does not touch. It also does not import the namespace where the shared view types now live. The file should import exactly what it uses and keep compiling.

Right now the file opens with using directives for com.mansion.iap, com.mansion.iap.data, peldador.NewToyWars.ToyTemplates.Interfaces, peldador.MedievalToyWars.Consumable and peldador.NewToyWars.Interfaces.Audio. As far as I can tell, nothing in the body uses any of them. The file probably does use a type that now sits in peldador.NewToyWars.Views, perhaps BaseMapView, so that namespace has to be imported. I will drop the unused directives and add that one. I won't fully qualify the type at each use, because an import keeps it consistent with the other files that now import the same namespace. The neighbouring views get the same trimming, so their imports match what they actually use.

One risk is a name that exists in both the enclosing peldador.MedievalToyWars.Views and the imported namespace. The enclosing namespace wins over a using directive, so such a type would resolve to the local one and break nothing, but it is worth a check. I also need to confirm that no extension method or attribute from a dropped namespace is still used. The test that matters is that the whole project compiles and this view still loads and behaves as before.